Streams that use one particular filter, the one whose name comes from XmlFileSite.SaveToolbox(36491), do not decode properly. That filter expects the stream object itself as its parameters, not the DecodeParms entry. Such streams should decode correctly, whether the filter is used alone or in a chain.

Right now the decoding path builds paramsArray from DecodeParms and pads missing slots with PdfCosNull.AttachAssistant. It then clones internalStream and decodes the clone, so the original data stays as it is. Every filter gets whatever DecodeParms gave for its slot, or the null placeholder. The filter named by XmlFileSite.SaveToolbox(36491) needs the stream itself to read its settings, so it gets the wrong input. My fix is to walk filterArray after the padding and, at each index where that name appears, put this into paramsArray. That keeps the decode call the same for all other filters. I need to confirm that the padding always makes paramsArray at least as long as filterArray. If it doesn't, indexing by i could fail.

For edge cases, the `as` cast of each entry to PdfCosName gives null if an entry is not a name, so reading Value then throws. I'm accepting that and leaving a comment that says so. I also need to check how the decoding step handles this non-null stream, since a filter-specific check there may still be required. Any explicit DecodeParms for that filter gets overwritten, and I want that. Tests should cover the filter on its own, the filter in a chain where neighbouring filters keep their own params, and a Filter array holding a non-name entry.